In the helper (ajudante) form, the local that holds the count of existing NIF matches is named `existicenciasNif` in both the add and the edit paths. That is a misspelled, unclear word. It should get a clear Portuguese name so the duplicate-NIF check reads plainly. Behaviour and messages must not change.

Today both the insert and the update handlers run `verificarNif`, convert its `ExecuteScalar` result with `Convert.ToInt32`, and store it in `existicenciasNif`. A count greater than zero shows "Já existe um ajudante registado com este NIF." when adding, or "Já existe outro ajudante registado com este NIF." when editing. The name is just a misspelling. What the scalar holds is a number of occurrences, so `ocorrenciasNif` describes it accurately, where a yes/no-sounding name like "existe" would not. I'll use the same name in both blocks so the two checks stay parallel. The same naming cleanup is happening elsewhere in the project, for example `ValorOuDbNull` becoming `ValorOuDBNull`.

Each variable is local to its own handler block, so renaming it touches nothing outside that block, and the `> 0` comparison stays as it is. There is no logic change. The project compiling is the main check. A manual run should still reject a duplicate NIF with the same message text in both the add and edit flows.